A player who picks Thai in the language dropdown (saved as Language_save 24) loses that choice on the next load: Setlanguage only maps indexes 0 to 23, so the saved Thai setting leaves the current language unchanged. The saved Thai choice should restore Thai like every other language.

Right now this file handles Thai only when it comes from the system language: the SystemLanguage.Thai case sets LocalizationManager.Language to "แบบไทย". A comment there notes that no Language_save index maps to Thai. Setlanguage walks an else-if chain on FBPP.GetInt("Language_save",0) from 0 through 23, ending with 23 for "中国人". Any other value, including 24, falls through and leaves the language as it is. The dropdown elsewhere probably offers Thai at index 24, so a saved Thai choice is silently dropped.

I'll add a branch for 24 that sets "แบบไทย", the same key the system-language case uses. I'll also fix the summary to say 0 to 24 and drop the comment that is now stale. Adding one more link fits the existing chain, so I won't rewrite it as a lookup table. The key string has to match what the other scene scripts use for Thai, and Example_GAME's system-language switch still needs a look to make sure it treats Thai the same way. A test should check that Language_save 24 gives "แบบไทย", that 23 still gives "中国人", and that 25 leaves the current language unchanged.